When the clock is created on the fly, it appears as an empty object under the game root panel with no visual parts. It shows no turn indicator and no time readout. The created clock should be able to display both, like a clock set up in the scene.

Right now the lazy creation path makes a bare GameObject named "Clock". It parents it to GameRootPanel.Instance, resets its local scale, and attaches the Clock component. Nothing underneath it can render. The Clock component probably expects a sprite for whose turn it is and a label for the remaining time. Those would normally come from a prefab or scene object, so this runtime-built instance has nothing to draw or update into.

I'll build the two children in code at creation time. One is "turn" with a UISprite and the other is "time" with a UILabel. Each is parented to the clock object with its local scale set to one, so NGUI widgets don't end up scaled oddly under the panel. Both have to exist before AddComponent<Clock> runs, because the component may look them up by name as soon as it is added. That lookup by name still needs a check, and so do the atlas and font the sprite and label need to show anything. A test should confirm both children exist with the right components once the clock is created.